The power-up panel's grid is always empty because PopulatePowerUpList does nothing, so players have nothing to pick. The grid should show one item for every power-up the game defines, each named after its title, in power-up order, so players can see what is available.

Today PopulatePowerUpList has an empty body. The handler already holds powerUpItemPrefab, powerUpGridGO and an allPowerUpGO array, but nothing fills the grid. GameModel builds allPowerUpInfo with one PowerUpInfo per PowerUpID, and GHConst.POWER_UP_ID_COUNT counts the enum names. So I can loop over that count, cast the index to PowerUpID, and get each info from GameModel.instance. This keeps the item count tied to the enum, so I don't hard-code a list or keep a separate list in the handler.

For each power-up I instantiate the prefab, name it after the first entry in its title array, parent it to the grid, and store it at the same index in allPowerUpGO. Two things still need a look. First, allPowerUpGO must be sized to POWER_UP_ID_COUNT before this runs. Second, this must run after GameModel's Awake, or GameModel.instance will be null. A test should build the scene and check that the grid's children are named Double Coins, Double XP and Shield, in that order.